Buying several shop items in quick succession grants the wrong things: when a second purchase starts before the store has answered the first, every answer pays out the product asked for last. Restore Purchases also grants the remove-ads and double-coin products again on a save that already has them. Each store answer should grant its own product, and a restore should only grant what the save is missing.

Today `PurchaseItem` writes `productId` before calling `AppStore.Purchase`, and `PurchaseSuccsseCallBack` later reads that shared field. If coins, gems and beans are bought in one frame, all three answers see the id of the last request. The closure already captures `id`, so the fix is to assign `productId = id` inside the callback next to `isPaid`. Each answer then sets the field right before the grant runs. I also need to update the doc comment so it says the callback grants the store's last answer rather than the last `PurchaseItem` call.

`RestorePurchase` currently sets `productId`/`isPaid` and calls the grant for every id the store reports. That re-runs the full grant for products the save already holds. Before the loop I read `keytimeForever` and `iap_double` from PlayerPrefs and skip id 25 or id 26 when its flag is 1. A cleared save still restores both. Tests should cover three cases: three purchases in one frame each grant their own amounts; a restore on a save that owns the products leaves gold unchanged; a restore after clearing data sets `iap_double` back to 1.